In the DSC setup page, when a user types an MMSI that is rejected on Register, the error dialog appears and the typed number is wiped, at least on Mono. It should stay in the box so the user can correct it.

Right now the page's refresh code always copies the stored UserMMSI from the DataManager into userMMSITextBoxDSCSetupMMSI. On Mono the shown page is also refreshed when a message box opens or closes. So a short value like "36677" gets rejected, probably with the Dialog00_25 message, and is then overwritten with the still-empty stored MMSI. I don't want to suppress refreshes around message boxes, because that would touch every dialog path. Instead I narrow the overwrite. The box keeps typed text only while the page is Visible and canRegister is true, which is the only case where the user can still edit it. When registration isn't possible, or the page isn't visible, the stored value is written back, as before. ReadOnly and the button's Enabled state stay tied to canRegister as before. I also drop some unused using directives in a few files.

The existing register test needs extending. First it types "36677" inside the MessageBoxes scope, clicks Register, and asserts the box still reads "36677". Then it enters "366777000" and registers again. The collected dialog texts should be Dialog00_25 followed by Dialog05_01_01 and Dialog05_01_02. The stored MMSI and a registration count of 1 are still checked afterwards.